The CPU sensor reader gets every value through one accessor on the hardware context, and that accessor's methods have short, unclear names such as bou, bod, tk, tl, tj and bqc. Some names stand for several different reads, told apart only by argument count. A reader cannot tell what any property actually reads, which makes the reader hard to review or fix. I want the reader, and the other code that uses the same context, to read in plain terms, so each property shows which value it fetches. Every reported value must stay exactly as it is today.

Today most members of the CPU reader call `this.context.pv ()` and then a terse method. The constructor sets three flags from `bou (0, 20)`, `bou (0, 21)` and `bou (0, 26)`. It picks the cooling mode from `bod (0)` masked with 4278190080U, so only the top byte counts: 0x01000000 gives Overheat, 0x02000000 gives Crash, and anything else gives None. The properties forward in the same way. `bob`, `bop`, `tm` and `bos` return strings. `tk (0)` and `tl (0)` return core and thread counts. `to`, `boq` and `boc` return floats that are checked with `tj`. The three counters go through `bqc`, with uint window codes and the same `scratch` field passed for both ref arguments.

The names are not just short. They actively mislead. `tk (0)` is the integer core count, but `tk (0, 0)` is the float multiplier. `tl (0)` is the thread count, but `tl (0, 0)` is core load. `tj (x)` is a validity check here, while the GPU code calls `tj (0, 0, 4)` for a temperature. Nothing at a call site tells you which read you get, so `HasHyperThreading`, which compares `tl (0)` against `tk (0)`, cannot be checked by eye. Other classes have the same problem one level up: `CpuSysInfo.qi ()`, `qj ()` and `ql ()` stand for the core count, the thread count and the name.

I want to rename at the source, on the context accessor, and not paper over it inside this class. I could add comments or local helper properties here, but the GPU metrics class calls the same accessor, so wrappers would have to be repeated there too. Giving each distinct read its own name also splits the overloads that share a short name. For example, the core count and the multiplier get separate names, and the validity check gets a name of its own, separate from the three-argument float read. The accessor itself becomes `Context ()`. Callers of `CpuSysInfo` switch to the named properties `CoreCount`, `ThreadCount` and `ProcessorName`.

There are a few edge cases. The counter window codes are written as uint literals today, and the GPU code already passes plain int literals to the same method. The three CPU codes are well below the int range, so writing them without the suffix keeps the values the same. I still need to confirm the renamed method's parameter type so no conversion creeps in. The new name for the check I plan to call `IsPositiveFloat` implies a positivity test. I have to verify that it matches what `tj` actually does, because the temperature, voltage and load text all depend on it to return 0 or an empty string. The shared `scratch` ref arguments stay as they are; I am only renaming, not changing behaviour. The `StringTable.baa` suffixes stay untouched.

Besides this file, the same rename has to reach every caller of the old accessor, of `GetSource ()`, and of `qi`, `qj` and `ql`. That includes the benchmark runner's thread-count choice, the system info view model, the stress test runner, the CPU view model's name update, the GPU metrics class, and the hardware sensor's device-name and update calls. Any other users need a search before I finish, since a missed call will not compile.

Tests should pin current outputs so the rename is provably neutral. The three flags should come from pairs (0,20), (0,21) and (0,26). The cooling mode mapping should ignore the low bytes. Temperature rounding should turn 65.437 into 65.44 and a rejected reading into 0. Voltage text should turn 0.0456 into "46" plus the first suffix. `LogicalCoreCount` should double the core count only when the thread count exceeds the core count. Each counter should still query its own window code.